Today, awaiting `UpdateVehicleAPI` or `LoadVehicle` on the vehicle view model returns before the fleet and busy-period uploads to the booking service have finished. Callers and tests then have to poll and sleep to guess when the service is up to date. Awaiting either method should mean both uploads have completed.

`UpdateVehicleAPI` chains `Filtra()` through two `ContinueWith` calls. Each continuation's lambda returns a task, so the outer task it produces completes as soon as the lambda has started the inner work. The result is an unwrapped nested task. Awaiting it only waits until `LoadVehicle` and `GetAllTransport` have been kicked off, not until `LoadPeriodoOccupato` is done. The same nesting appears in `LoadVehicle` under the `Vehicles != null && Vehicles.Count() > 0` guard. Faults inside the inner tasks are also dropped, and `c2.Result` throws on a faulted task. I could add `Unwrap()` everywhere, but plain sequential awaits are clearer and keep the order: reload, then send the fleet, then fetch transports and send busy periods. They also let exceptions surface to the caller.

The tests can then drop `Eventually` and the fixed delay. After `UpdateVehicleAPI`, they should check that the service's plates equal `vm.Vehicles` and that a busy period can be deleted straight away. They should check the same after `LoadVehicle`. Both test classes upload the whole fleet, so they probably need to share a collection so they don't run in parallel. The vehicle dialog's `Confirm` being `async void` has the same problem: it should return a Task, and the click handler should await it before closing.